Tapping the settings button (or the similar screen opener next to it) more than once re-runs the whole opening sequence each time, replaying the tween and cupid animation. Showing the exit screen also stops the wrong coroutine. Each screen should open only once per request.

Both openers are wrapped in `if (!callonce)`, but inside the block they assign `callonce = false`. The guard therefore never latches, so every call disables all screens again, rescales `SettingScreen` and restarts `AnimationManager.SharedInstance.Itween` and `animcupid`. Setting the flag to true inside the block is the smallest fix and matches what the guard clearly intends. Removing the guard or adding a separate flag would be less direct. I still need to check that `callonce` is reset to false wherever these screens close. If it isn't, the screens could never be reopened.

In the exit-screen setup, after the localized text is filled in, `StopCoroutine("WaitEndMission")` is called. That string looks copied from another screen. The method should stop "WaitExitScreen" instead, so that a pending exit-screen coroutine doesn't fire later. A test should confirm that calling an opener twice starts the animation only once.